Setting the first "All"/"Select" entry of a JALDETROComboBox currently requires calling the utility class by name and passing the combo box as an argument, which reads awkwardly at call sites. Callers want to invoke the basic three-argument first-item setters directly on the combo box instance, so form code is shorter and reads naturally, while existing static calls keep working.

JALDETROComboBoxUtil is a plain public class that holds only static helpers: SetFirstItemAll overloads and several SetFirstItem overloads. The three-argument ones taking a string text or an ItemType just forward to the four-argument versions with preserveSelected set to false. To let callers write combo.SetFirstItem(value, text), I turn those two overloads into extension methods by marking the first parameter with this. C# only allows extension methods in a non-generic static class, so the class itself becomes static. It has only static members here, and a static class cannot be instantiated or derived from, so I still need to check the rest of the project for any code that creates or inherits from it.

I limit the extension form to the two common overloads for now rather than every helper; the four-argument ones and SetFirstItemAll stay ordinary statics. Existing calls of the form JALDETROComboBoxUtil.SetFirstItem(combo, ...) still compile unchanged. The class's namespace must be imported where the instance syntax is used. A test should confirm that both call styles give the same first item and the same selection.